The bill form now runs against the newer database layout. Header rows come from main_table, whose key column is id, and bill design templates live under source\design as <billtype>_main.dml. Two actions in this file still use the old layout. Deleting a bill reads the old key column and deletes from the old header table. The design-edit button opens the old modal\…分.idt template. Both need to work with the current layout so that users can delete bills and edit designs again.

When a bill is deleted, the code takes row 0 of maintable and reads its key from the "数据编码" column. A value of "0" means the bill was never saved, so only the in-memory rows are cleared. Any other value runs a parameterized delete against 单据主表. Form load now fills maintable from "select * from main_table" and no longer renames the grid columns to A1…, so the loaded row probably has no "数据编码" column. The lookup would then throw, and even if it didn't, the delete would hit a table the form no longer uses. The fix is to read the "id" column and delete from main_table where id matches. I build that statement with the id inline and pass an empty argument array, the same call shape the printsetupField9 query here uses. The "0" branch for unsaved bills stays as it is. The id is still captured before the rows are cleared, so the delete targets the original bill.

In tooleditmaster_Click, editmodel still points to Application.StartupPath\modal\<billtype>分.idt. It needs to point to source\design\<billtype>_main.dml, which is probably the file openmodel reads now; I still need to confirm that against openmodel. While in that handler I rewrite the printsetupField9 filter to refer to the table column without brackets. Whether that column name needs quoting on this database still needs checking.

Tests should cover three cases. An unsaved bill (id "0") is cleared without any database call. A saved bill removes exactly its own row from main_table. The design button hands Form1 the <billtype>_main.dml path.